The skinning class reads badly and is easy to get wrong. Fields are misspelled ("Defult", "Visable", "Tital"). A loop variable holding a picture Id is named like an element index. The frame-slicing helper names its state parameter after the normal state and its frame size after height, even when it slices by width. The button and radio-button code passes bare numbers for the four visual states. I want names that say what the values are, and the existing state and frame-count names used where they apply. Skinning, image slicing and the language sheet path must behave exactly as they do now.

Today the class loads up to three picture sheets. For the entry with Id 2, it builds the path from a prefix constant, the current language and the Type attribute when a language is set. It then walks the form's controls through SetConSkinPro, applying position, font, enabled and visible state, and for XuImageButton and RadioButton it slices four state images out of a sheet with GetPicBmp. The behaviour is fine. The problem is that the names mislead anyone reading it. ParElementDefult, ElementVisable and LangNameTital are misspellings, and the last is really a prefix. IndeElement holds the Id attribute of a picture node, not an element index. In GetPicBmp the first parameter is called ENormal although it is any state index. EPicHeight holds a frame width in the horizontal branch.

The ENormal parameter is the part most worth fixing. The call sites should pass named states rather than 0, 1, 2, 3, and the class probably already has members ENormal, EMouseHover, EMouseDown and EDisabled, plus a state count BtnShowStatCount. A parameter named ENormal shadows the member of the same name inside GetPicBmp, which is confusing at best. So I rename the parameter to State and the local to FrameSize. Then I use the named states at every XuImageButton call (both the normal set and the style-2 EImageR set) and at every RadioButton call. I also replace the literal 4 in the divisibility checks and divisions with the count. I still need to confirm those members hold 0, 1, 2, 3 and 4, because the offsets and frame sizes depend on it. If any differ, the slicing would shift. I considered declaring new local constants instead, but reusing what the class already defines keeps one source of truth.

The renames are private, so the work is finding every use in this file. ParElementDefault appears as the field, as the SetConSkinPro parameter (which also shadows the field, though both refer to the same value here), at the call for each of the form's controls, and at the recursive calls for panels with and without an entry. ElementVisible is set when reading the "Visible" node, reset to false in the reset routine, and read when assigning control.Visible. LangNamePrefix keeps the value "I18n_", so language sheet paths do not change. PicId replaces IndeElement in the range check and the Id 2 test.

Two small tidy-ups fit in. The null check on the selected node can be a plain comparison with null instead of Object.Equals. The cast to Image on the returned Bitmap in the cutting helper is redundant, since a Bitmap is an Image. Neither changes what happens.

For edge cases, the fallback in GetPicBmp must stay intact. When the region's height (vertical stacking, nonzero PicGetTag) or width (side by side) does not divide evenly by the count, the frame size falls back to the control's own height or width. State offsets remain State times FrameSize from Top or left. Panels without their own entry must still recurse into their children. PlayPicTimeSet controls keep the early return at the top of SetConSkinPro.

A test should load a skin with a known sheet and check several things. The four button images and the four style-2 images come from the same rectangles as before, in both stacking directions, including a region whose size does not divide by four. Radio-button check images match too. With a language set, the Id 2 path is the skin folder plus "I18n_", the language, a dot and the Type attribute. With no language, the path attribute is used. Visible and Enabled values from the XML reach the controls.